The ShouldSerialize* methods in the Provision models compare dimension properties against zero using an explicit "(double) 0" cast. The cast adds nothing and clutters otherwise simple checks. These comparisons should be written plainly against the literal 0, and serialization behaviour must stay exactly the same.

Each ShouldSerialize method for LengthMm, WidthMm, HeightMm, DiameterMm and OuterDiameterMm returns whether the property is not equal to "(double) 0". ShouldSerializeWallThicknessMm does the same for InnerDiameterMm and OuterDiameterMm before also checking that InnerDiameterMm is less than OuterDiameterMm and that WallThicknessMm is greater than 0. That last check already uses a bare 0, so the style is inconsistent within a single method. If these properties are doubles, as the cast suggests, the integer literal is converted implicitly and "!= 0" means the same thing, including for -0.0 and NaN. I should confirm their declared types before relying on that. I am dropping the cast rather than writing 0.0, which keeps these lines in line with the existing "WallThicknessMm > 0".

The same cast appears in ShouldSerializeDensityKgM3 in another Provision file, so I am cleaning that one up as well. Separately, a comment in the Hood model refers to HoodModule.2.cs, and I am correcting it to HoodModule.cs. No logic changes, so existing serialization output should be identical. A quick test that zero dimensions are omitted and non-zero ones are emitted would pin this down.